The local that holds the SoundPage viewer has a different name on every page that plays a click or popup sound: sa, sp, soundc. This makes the shared pattern harder to read and search for. Give it one descriptive name everywhere, including SuperDealPage, with no change in behaviour.

In SuperDealPage, both CloseOperation and BuyOperation fetch the SoundPage from Displayer.Instance.GetTargetViewer and cast it with as. Each stores the result in a local called sa, then sends "button" through EventSender.SendEvent to playsoundbystate. CloseOperation also calls base.Hide. SupportPage uses the same name sa. VideoAdPopup uses sp, and MembershipPage and LoginPage use soundc. The lookup is the same in every case, but each name is short and unclear, so someone searching for where sounds fire has to guess at three spellings.

I'll rename every one of these locals to soundpage. That changes names only. The calls, the strings "button" and "popup", and the lack of a null check after the as cast all stay as they are. I am not pulling this into a shared helper here, because that would change structure across files and goes beyond a naming cleanup. No runtime behaviour changes, so a compile plus a quick click on close and buy should still play the button sound.